In GameMgr, the field that tracks which lane the player occupies has the same name as the parameter of SetPlayerPos. That parameter actually means a step to move by, so the method reads `this.count += count`, which is confusing and easy to break. Rename both so it is clear that one is a lane position and the other is a move delta. Behaviour must not change.

Right now GameMgr keeps a private int `count`, starting at 1, for the player's current lane. SetPlayerPos(int count) returns early if isDie. Otherwise it adds the argument to the field, clamps the result to 0–2 with Mathf.Clamp, and passes it to UpdatePlayerPos. The only thing telling the field and the parameter apart is `this.`, and the name "count" fits neither. The field is a lane index and the argument is a signed step. I'll rename the field to `pos_id` to match UpdatePlayerPos(int id), and rename the parameter to `step`. I'm not changing the signature or the logic: the clamp bounds, the starting value and the isDie guard stay as they are.

The field is private, so any other use of `count` is inside this class. I still need to search the rest of GameMgr for references, and any I miss will show up as compile errors. Callers pass the step positionally, so they probably don't need changes. A test should check that the player still starts in the middle lane and stays clamped between 0 and 2 when the step is repeated in one direction.